Report queries built by this data-access class break whenever a caller asks for both grouping and sorting: the generated SQL places ORDER BY before GROUP BY, which SQLite rejects. The "today" filter for invalid clicks is also wrong. When the start date is today, it matches a fixed date from 2020 instead of the current day, so today's report comes back empty or stale. The not-equal and between-and conditions, and the And connector, also need to use the search and connection signs the rest of the reporting code uses. The goal is valid, correct SQL and a today report that shows today's rows.

The select builder appends the WHERE clause through SqlClauseBuilder.AppendWhere and then calls AppendOrderBy before AppendGroupBy. The text comes out in call order, so a caller that passes both aSorts and aGroups gets "… ORDER BY … GROUP BY …", and SQLite refuses to prepare that. Callers that pass only one of the two never see the problem, which is probably why it has survived. The fix is to swap the two calls so GROUP BY always comes before ORDER BY. I am keeping the separate append calls instead of merging them into one clause helper, because the sibling data classes build their SQL the same way and take the same swap. The cleanup of stray commas and spaces afterwards should not care about the order, but I want to confirm it only trims the end of the text.

The condition helpers pass ESqlSearchSign.NotEqual and ESqlSearchSign.Between. The rest of the reporting code builds these conditions with UnEqual for not-equal, so I am aligning GetWhereNotEqual with that. All the GetWhereBetweenAnd overloads switch to BetweenAnd, which matches their method names. The long, string, int and double overloads each pack the bounds into a two-element array with the lower bound first, and that stays as it is. The DateTime overload formats the lower bound with FormatDateValue and the upper with FormatDateTimeValue. I am not touching that asymmetry here. I still need to check how GetWhere renders BetweenAnd with a two-element array, so the bounds land in the right order.

The invalid-click filter block uses ESqlConnectionSign.AND. The neighbouring code uses And, so I am renaming it in both branches, the today branch and the range branch.

The real behavioural bug is the today branch. When fileFilter.StartDate is today by short-date comparison, it builds an equality on RDate against MyConvert.ToDateTime("2020-07-20", ""), a fixed date. So the today view only ever matches rows from that single day. The group and city report classes have the same pattern with other placeholder values. I am replacing the value with DateTime.Now.Date, not DateTime.Now, because this is an equality test and any time-of-day part would stop it matching date-only RDate values. This assumes RDate is stored as a date without time. I need to confirm how GetWhereEqual formats a DateTime into the comparison: if it writes a full date-time string while stored values are plain dates, the match would still fail. The end date is still ignored in this branch, and the short-date comparison still depends on the current culture. Both behaviours stay as they are.

One edge case is a request spanning midnight: StartDate is evaluated against DateTime.Now in the condition and DateTime.Now.Date is read again a moment later. In theory these could fall on different days, but the window is tiny. Another is a caller that passes aGroups with an empty list. The builder presumably appends nothing then, so the reordering makes no difference.

Tests should cover four things. First, a select with both a sort and a group produces SQL where GROUP BY comes before ORDER BY, and it prepares against SQLite. Second, a not-equal condition yields an inequality. Third, each between overload yields a BETWEEN with the lower bound first. Fourth, with StartDate set to today, the invalid-click query matches rows whose RDate is today and excludes other days, while a past StartDate still uses the StartDate–EndDate range.